The bullet controllers still refer to names from the old shared definitions. They take tile size from CommonData.TILE_SIZE and compare collider tags through the E_ENTITY_TAGS enum, using names like E_ENTITY_TAGS_INTERRUPTINANDO and E_ENTITY_TAGS_BUG. The project now defines grid size and entity tags in one place with different names, so these controllers are out of step with the rest of the code. The well-oiled loader bullet should read the same grid size and tag identifiers as every other weapon, so a change to the shared definitions reaches every weapon alike. Hit behaviour must stay exactly as it is today.

Today WellOiledLoaderBulletController sets its collision sphere radius to CommonData.TILE_SIZE * 0.3f in its init path. It then tests each collider's tag against CommonData.ENTITY_TAGS, indexed by casting E_ENTITY_TAGS values to int. The branches cover mushroom, the static blocker currently called INTERRUPTINANDO, bug, centipede and ladybug. Each branch calls its handler: it kills the mushroom, queues an explosion, kills a centipede segment, and so on. Most branches then disable the bullet and break, so one shot resolves one target. The file's own comment says a ladybug hit does not stop the loop.

The grid size now comes from Environment.gridBlkSize, and the tag indices come from CommonData.TAGS. This controller has to move with the sibling weapons (rubber bullet, volatile power supply, DDT air strike), which read those same sources. I could keep a local alias or a mapping from the old enum to the new one. That would leave two definitions of the same thing, which is the split this work is meant to end. So I replace each reference with the new name. MUSHROOM goes to TAG_MUSHROOM, BUG to TAG_ENEMY, CENTIPEDE to TAG_CENTIPEDE and LADY_BUG to TAG_LADYBUG. The oddly named INTERRUPTINANDO tag becomes TAG_STATICOBJECT, the indestructible blocker that makes the bullet queue the blocked-explosion effect.

The substitution is plain text, but it is only correct if each new TAGS value indexes the same string in ENTITY_TAGS as its old counterpart. I still need to check that order in CommonData, especially for TAG_STATICOBJECT and TAG_ENEMY, whose names differ most from the old ones. If the order has shifted, mushrooms could be handled as enemies without any compile error. I also need to confirm that Environment.gridBlkSize is set before Init runs and matches the old TILE_SIZE value. Otherwise the 0.3 radius changes, and the bullet hits more or fewer targets. The control flow, the break placement and the ladybug fall-through all stay untouched.

A test should fire this bullet at one object of each tag and check the same outcome as before. A mushroom should take damage and be killed once it is dead. A static object should get the explosion and stop the bullet. A bug, a centipede segment and a ladybug should each be handled by their own branch. The collision radius should equal 0.3 times the grid block size.